Several query-builder paths produce wrong or invalid SQL, and a saved selection can be lost when the UI culture changes. A bills lookup fails when the bill-number column is hidden in FileFormat. A goods lookup fails when only a lot number is given, or when the barcode field has no custom column mapped. A selection condition saved while the app runs in en-US does not show up in the generated goods query. These lookups must keep working under these configurations, and saved selections must apply regardless of culture, with tests covering each case.

In the bills builder, when `cBillNo` is not displayed, the field becomes `'' as BillNo`. The bill condition is then guarded by `selfID.Length > 0` instead of `bill.Length > 0`, so it depends on the wrong input. The `cgoodsID` branch also always does `temp2 = temp2 + "," + condata`. If nothing has been added to `temp2` yet, which is probably the case once the bill column is hidden, the list starts with a comma and the SQL is invalid. I will check `bill` in that guard and append the comma only when `temp2` is already non-empty.

In the goods builder, each per-field condition is concatenated as `"and " + condata + ...` with no leading space. Whatever comes before it gets glued to `and`, which fails once a lot-only or bill-only lookup makes that fragment the first or next appended piece. Adding the leading space to all four sites, including the `strordervalue1` one, is the minimal fix. The ordering column is picked from the first row matching `cbarcode`, `cgoodsID`, `barcode` or `PluCode`. Sorted by `cfieldName`, `cbarcode` wins even when its `cCustField` is empty, which leaves `strordervalue1` blank. I would rather filter out empty `cCustField` in that `Select` than special-case the value afterwards. That way the next mapped identifier is used naturally.

For the culture problem, `updateFileFormatSELECT` runs its update against one FileFormat table only. Reads under en-US probably go to the `FILEFORMATNAME_EN` table, so the saved operator and value never reach `getSQLCommand`. One option is to pick a single table by the current culture. But then switching culture would lose the setting the other way. So I will run the same statement a second time with `FILEFORMATNAME` replaced by `FILEFORMATNAME_EN`, and keep the first statement's count as the return value. I still need to confirm that the table name does not appear elsewhere in the statement text in a way the replace would corrupt.

The tests should pin each case down. For bills, hide `cBillNo` via `bdisplayFlag='N'` and still get qty 4.0 with an empty bill. For goods, do a lot-only lookup on `A1`. Then blank the `cbarcode` mapping, look up by `A1` as the id, and restore the mapping so the later assertions are unaffected. A separate test switches `AppCultureInfo` to en-US with `defaultSelectDataSetting` on, saves `= '6901'` on `cbarcode`, and expects the goods SQL to end with ` and (barcode='6901')`. It restores the culture and the flag in a finally block so other tests are not polluted.